On the teacher-role import/export admin page, the business-administrator check (role 402) only runs on the first page load. A postback of the form, such as pressing the import button, is processed for users without that role. Every request should be refused for such users, postbacks included.

Today Page_Load wraps everything in `!Page.IsPostBack`. That covers attaching the confirm prompt to btnSubmit1 and the check that `LoginUserInfo.sRoleID` equals "402". So a user who gets hold of the rendered form, with its hidden fields, can post it back and the check never runs. The button handlers then go ahead. The prompt belongs in the first-load branch because it only has to be attached once. The role check does not: it has to run on every request.

I'll move the role check above the IsPostBack branch and leave the confirm attribute where it is. I am relying on UsToolMessageEnd ending the response, so that control events do not fire afterwards. That is probably how it works, but I still need to confirm it in the base page. The existing test already posts the form as a role-402 user and expects no "业务管理员" message. I'll add a case that takes that form's hidden fields, posts them with txtSFace and btnSubmit1 as a signed-in user without the role, and asserts that the refusal text appears.